The team list opens the troops collection by naming the menu system's own parameters. It cannot say in its own terms (kingdom, class, colour filters, whether to force the add-troop tutorial) what it wants. Callers like the team list should get a form of the troops-menu launch that takes those arguments. That form should start the add-troop tutorial only when asked and only when a troop is preselected.

Today LaunchTroopsMenu takes the full set of arguments: mode, initial card, isArena, kingdom, troop type, weapon kingdom, mana colours, whether all colours must match, the tutorial step and, as far as I can tell, a background kingdom override. It forwards these to LaunchTroopsMenuAsync. The team list calls it with named arguments like filteredKingdomId and filteredTroopType, which is the menu's vocabulary, not its own. I want an overload in the team list's terms: activeKingdom, filterClass, colorFilters, filterByColor, plus a forceAddTutorialTroop flag. It maps straight onto the full form with isArena false and weapon kingdom -1. I'd rather wrap than change the existing signature, because other callers probably rely on it.

The tutorial mapping is the subtle part. TroopMenuAddTroop only makes sense with a selected troop, so I pick it only when the flag is set and initialSelectedCardID is 0 or above. Otherwise it stays Unset. The team list call then moves to the new names and passes false. A test should show that a true flag with a negative id gives Unset. It should also show that the filters arrive unchanged.